When the player is signed in to Play Games, the run's scores are posted to their leaderboards at game over, but the journey test does not check achievements on that signed-in path. Signed in, a met achievement should be reported to the platform, not shown as an in-run toast. It should still be listed and paid in the achievements modal before the game over panel appears. The leaderboard test should cover this too, so the signed-in flow is checked end to end.

Today the J13 test goes through Returning, seeds the rubber band takedowns, runs into a co-worker, cancels the continue modal and waits for gameOverPanel. It then checks the board_distance, board_takedowns and board_rubberband scores. It never meets an achievement, so nothing confirms that a signed-in player's achievement reaches PlayGamesPlatform or skips the toast. I will set SaveData.DistanceTotal to 5000, which is the same seed the signed-out J12 test uses to trigger Frequent Walker. After the run I will assert that Progress["ach_total_distance"] is 100. I will also assert that no AchievementUI sits under Canvas/achievementHolder, because signed-in players get the platform's own notice instead of ours.

At game over the achievements modal now comes first. The wait has to target achievementsModal rather than gameOverPanel. The ok button starts off, so the test waits 1.5 seconds, the same as J12 now uses, then clicks ok and asserts that gameOverPanel shows. The score assertions stay after that point. The modal holding back game over is probably game code that still needs a look. The test should pin down the platform progress value, the missing toast, the order of modal then panel, and the unchanged scores.